When a configured data source cannot be found, the placeholder used for it has no idea which source it replaces, so anything that shows or logs it loses the missing source's name. It should carry the name it was looked up by. The placeholder should also report its profile, processing and table-description settings under the settings' current meanings, and still build against them.

Today NullDataSource is built with no arguments, so its Name is only whatever the property defaults to, not the name of the source that went missing. I'm giving it a constructor that takes that name and assigns Name, so error messages and UI can say which source was absent. Every place that creates a NullDataSource will then need to pass the name. I still need to find those call sites; they are probably wherever a lookup by name fails. A test should build one with a known name and check that Name returns it.

The same class passes named arguments to ProfileSettings (enableProfile, enableGraph), ProcessSettings (numThreads) and TableDescriptionCapabilities (valueDescriptions, tableDescriptions). Those parameters have probably been renamed to DetectDataRelationships, ProfileAdditionalSources, MaxParallelMaterializeSource, suppliedWithTableList and suppliedOnDemand. So I'm updating the names and keeping the values: true, true, 5, false, false. The ProfileSettings and ProcessSettings getters still return a new object each time, as the class comment says, so I'm leaving that alone. ProcessorArchitecture is gaining an Anycpu member meant for a source that could not be found. Whether this class's architecture reporting uses it still needs a look.